This file has three faults.

1. Saving to AWS storage reports success even when S3 refuses the write, so callers believe a document was stored when it was not. A refused write should surface as an error.
2. Renaming a file path to its Id can rewrite earlier parts of the path that happen to match the last segment. Only the final segment should change.
3. Reading a file from S3 keeps the client and response open until the read reports 100 percent. A caller that stops early, or a request that fails, leaves them open. Closing the returned stream, or a failed request, should release them.

Today `SaveAs` with the "AWS" storage type calls `storage.SaveFile(filename, kStream)` and discards the result. `SaveFile` returns a bool, so S3 already tells us whether the write went through, and we ignore it. The fix is to throw `IOException` when it returns false. That matches how a failing disk write would surface on the "LOCAL" branch. It also keeps the method `void`, so callers need no new signature. The summary comment should say that a refused S3 write throws `IOException`. Callers that relied on a silent return probably need a look to confirm they handle it.

The path rename matches the last segment after a backslash or slash, then calls `FilePath.Replace(m.Value, m.Value[0] + Id)`. `Replace` swaps every occurrence of the matched text. A path like "docs\report\report" therefore has both "\report" segments turned into the Id, which corrupts the folder part. The regex already gives `m.Index`, where the match (separator included) starts. Cutting the string there and appending the separator plus the Id touches only the tail. The existing comment says `Replace` swaps every occurrence, so it has to change to say only the tail is swapped.

`GetFileDataStraem` returns the raw `response.ResponseStream`. It registers the client, request and response in `ReadInstances` under the `RequestId`. Disposal happens only when `WriteObjectProgressEvent` reports `PercentDone == 100`. A caller that reads part of the stream and closes it, or reads it without that event ever reaching 100, leaves the client and response alive and the entry stuck in the dictionary.

I could make callers dispose something explicitly. But they already hold a Stream and naturally close it, so a thin wrapper whose `Dispose(true)` runs the same release logic is the least invasive route. It forwards `Read`, `Seek`, `Position` and the rest to the inner stream. I'll move the disposal code into one release action shared by the progress handler and the wrapper.

Both paths can fire, for example reaching 100 percent and then the caller closing the stream. So the release has to check `ReadInstances.ContainsKey(response.RequestId)` before touching the entry, which turns a second call into a no-op. Disposing the response probably also disposes the inner response stream, so the wrapper should not dispose `inner` itself on top of that. If the progress event can fire on another thread while the caller disposes, access to `ReadInstances` may race. That probably needs a look, but it is not new with this change.

The `AmazonS3Exception` catch currently returns null without disposing the client, which leaks it on every failed fetch. Disposing it there is straightforward. The method's summary should say that resources are released at 100 percent or when the caller closes the stream, whichever comes first.

Tests should pin down four things:
- `SaveAs` with a `SaveFile` that returns false throws `IOException`.
- A path whose last segment repeats earlier ends with only the final segment replaced, keeping the separator.
- Disposing the returned stream removes the `RequestId` from `ReadInstances`, and a later 100 percent event does not throw.
- Disposing twice is harmless.